When an entry can be stored either directly or behind an indirect reference, the code resolves it with a long inline check that looks the entry up three times. This duplicated pattern is hard to read and easy to get wrong. Resolving such entries should be uniform and concise everywhere, with behavior unchanged.

In ScriptSession, the code that removes an item from its parent's kids array looks up the same key three times. It checks whether the value is a ValueReference. If so, it dereferences it and casts the result to ObjectArray2. Otherwise it casts the raw value directly. PathPaintSource repeats the same idea for its objects dictionary, with a cast, a null check and a pattern-match fallback. I want a single helper on DocumentWriter2, UnwrapIndirect, that takes a value and returns the target if it is a reference, or the value itself otherwise. Each caller then does one lookup and one `as` cast. This is cleaner than copying the ternary, and it keeps dereferencing in one place.

I still need to check that the helper returns null for null input and passes non-reference values through unchanged. It should not add any new failure. If the kids entry is neither an array nor a reference to one, parentKids is still null, as before, and the following Remove call fails just as it does today. A test should cover both a direct kids array and an indirect one, and confirm the item is removed in each case.